The helper code for the SMS web controllers is hard to read. Loop variables carry trailing underscores, and an already-string value goes through a needless null check plus `ToString()` before it is assigned. The `jsonState` transaction parameter is misspelled, and so is the local that holds the transaction ID in the send path. A few methods store a result in a temporary only to return it on the next line. I want this tidied so the code reads cleanly and the spelling is consistent. Request parsing, JSON output and logging must behave exactly as they do now.

The request-to-message mapping in `ControllerHelpers` loops over `collectionString.Keys` with an untyped variable `key_`. It casts that variable to string inline, lowercases it into `key_Low`, and reads `value_` from the collection by the lowercased key. For the text fields (account, password, smsorig, recipient, msg) it then writes `value_ == null ? null : value_.ToString()`. `value_` is already declared as a string, so that expression always gives back the same reference or null. It adds nothing. The numeric fields go through `ParseInt`, and that part is fine.

The cleanup itself is simple. I'll declare the loop variable as `string` so the foreach does the cast, drop the underscores to get `key`, `keyLow` and `value`, and assign `value` directly for the string fields. I am deliberately not touching the rest of the logic. The lookup still uses the lowercased key. The checks stay as a run of independent `if`s rather than becoming a switch or an else-if chain. The `ParseInt` calls stay as they are. Reworking any of those could quietly change which key wins or how a missing value is treated, and this is meant to be a pure readability pass. A null key still gives a null `keyLow` through `?.`, which matches none of the two-letter codes, just as before.

`jsonState` has a parameter named `transacton`, a plain typo. I'll rename it to `transactionId` to match the `jsonStateMessage.transactionId` field it fills. The default of an empty string stays. Renaming a parameter is source-breaking only for callers that pass it by name. The call in the send path passes it by position, but I still need to search the project for any named-argument use of `transacton` before I rename it. A similar spelling slip shows up in the send path's local `transationID`. That local is used as the `out` argument to `wsTools.sendMessageToFile`, in the log line, in both `Global.logStat` calls, in `jsonState`, in `JsonError` and in the "-1 " plain-text reply. Each of those uses has to move to `transactionID` together, or the code won't compile, so that part guards itself.

In `ObjectHelper`, the converter call assigns its result to `value` and returns it on the next line. Returning the expression directly is equivalent, because the try/catch around it is unchanged, so a conversion exception still falls into the same catch.

While I'm here, the same kinds of noise appear elsewhere in the project, and I'll clear them in the same pass. There is an unused local copied from `creds.Id`, a couple of `bool flg` temporaries that are returned straight away, and an untyped foreach over `SelectNodes` that casts each item to `XmlNode` inside the loop body. None of these change behaviour. Typing the foreach variable performs the same cast the body did explicitly.

Since nothing should behave differently, tests should pin down the current behaviour rather than anything new. The mapping should put each of ac, pw, or, to and ms straight into its string field, and a key with no value should leave its field null. The ri, re, mt, mm and vi keys should still go through `ParseInt`. Upper-case keys in the request should still map, because the code lowercases them. `jsonState` should still serialize `transactionId` as an empty string when it is called without a transaction, and should carry the ID through when one is given. The success and failure responses from the send path should include the transaction ID in both the JSON and plain-text forms.